In the statistics filter code, the loop that groups medicines by category stores the category ID in a variable named `schedString`. It is an int ID, not a schedule or a string, so the name misleads anyone reading the grouping logic. It should be renamed to say what it holds, with no change in behaviour.

Inside the loop over the "categories" rows, the code reads drCat["ID"] as an int and stores it in schedString. It then compares that value with each "farmaka" row's CategoryID to decide which medicine names go into the farmaka list for that category. The name suggests a string or something schedule-related, but the value is simply the current category's ID. It sits right next to catID, which makes the comparison harder to read than it should be. Renaming it to categoryID makes the condition read as a match between a medicine's category and the current category.

This is a rename only. The cast, the comparison and the duplicate check on Name all stay as they are. The variable is local to the loop, so I only need to update its declaration and its one use in the if condition. I should check that no other local named categoryID already exists in this method's scope. Behaviour does not change, so existing tests that cover the filter tree should be enough.